A networked Speedway reader does not show up as a source of diagnostic data. It works as an inventory, regulatory and tag memory source, but diagnostics cannot reach it. It should also serve diagnostics, so that one reader object covers those capabilities and users need no separate wrapper.

SpeedwayDataSource presents one networked reader through several interfaces at once: IOctaneInventoryDataSource, IOctaneDataSource, IOctaneRegulatoryDataSource and ITagMemoryDataSource. It does this by delegating to its helpers and re-raising their events with itself as the sender. Diagnostics is not on that list, so anything that looks for an IDiagnosticDataSource probably skips this reader. I'm adding IDiagnosticDataSource to the class declaration. That keeps one object per reader, which matters because the managers resolve sources by interface. A separate adapter would split the reader's identity and its event sender. I still need to check which members IDiagnosticDataSource requires and whether an existing helper can satisfy them through delegation, the same way the other roles are delegated.

Other edits come along with this one. The location Stop now always stops the reader and detaches its handlers. The test container now registers the location and direction managers. The simulated readers can be described under a given address and can report the GPO levels they were set to. A test should resolve the reader as an IDiagnosticDataSource. It should also check that any diagnostic events arrive with the SpeedwayDataSource as the sender.